Several test classes each carry their own private copies of the same small helpers. These check that a DSSP response is not a Fault, post an operation and wait for its reply, and take the next matching notification. The copies have already drifted apart, some returning the response and some not. The test classes should share one definition so the checks behave the same everywhere and fixes land in one place.

In this test class, Ok asserts that a response is not a Fault and returns it. Next pulls items from a BlockingCollection until one matches, asserting that each TryTake succeeds within 10000 ms. Other test classes repeat these same bodies, and three also have their own Send. A few of the Ok copies return void, which means nothing can be chained off them. The duplication is the real problem. Which variant any one test gets is an accident of where that test lives.

I am moving public static Ok, Send and Next onto HostFixture, which already holds Wait, and each class gets `using static Tests.HostFixture`. This keeps call sites like Ok(HostFixture.Wait(response)) and Next(seen, ...) unchanged. A shared base class would also work, but the classes already take the fixture through their constructors, so adding inheritance would be noise. Any class that keeps a private method with the same name will hide the imported one. That is probably fine for the instance-based Send(DsspOperation) overloads, but they still need a look. The void-returning Ok callers simply ignore the result. The existing tests exercise these helpers, so a build plus a test run should be enough to confirm nothing broke.